Dimension values format and parse incorrectly. Numbers needing decimals come out wrong: a precision of 3 yields the pattern "##.3" rather than three decimal places. Decimal strings are parsed with the current culture, so "2.5" misreads where comma is the separator. Formatting should honour precision, and dot-decimal input should parse regardless of locale.

The formatter starts from "##.##". When rounding to `precision` gives something different from rounding to 0, it builds the format with String.Format("##.{0}", precision). That puts the digit itself into the pattern, so precision 3 produces "##.3". In .NET custom formats the "3" after the point is a literal, not a place count. What is wanted is `precision` copies of '0' after the point, which a new String('0', precision) gives. That also forces trailing zeros up to the requested precision, which seems right once we know the value really has a fractional part. Precision 0 cannot reach this branch, because the two roundings would be equal.

For parsing, StringToDouble only takes the Convert.ToDouble path when the input contains ".". So the dot is clearly meant as the decimal separator, yet the call uses the current culture. Under a comma-decimal culture that misreads the value or throws. Passing InvariantCulture fixes it. Output still uses CurrentCulture, which is a mismatch worth a look, but I leave it as is. Tests should cover 1.2345 at precision 3 and a round-trip of "2.5" under a comma-decimal culture.